After a side's shooting window closes, attacks can still be registered: the window seems to reopen on the next frame, and blue input still counts even after the end panel shows. Once the window closes, it should stay closed, and the end panel should still appear when the last bullet is gone.

In both the blue and yellow branches, the else path (which I take to be "the shooting window has elapsed") sets lastShotTime and lastTime to curreTime. It also shows end or end1 once no objects tagged "Bullet" remain. Resetting lastTime there probably restarts the elapsed-time measure, so on the next frame the window counts as open again and a late BlueLAttack or YellowRAttack increments shot. Nothing flags the side as finished either, so this branch keeps running after the panel appears.

I'll stop resetting lastTime in that branch and keep the lastShotTime update. When the end panel is activated, I'll clear blueStart or yellowStart, which probably gates this per-side logic, so the round stops processing input. Both sides need the same fix. Tests should check that shot stays 1 when blue attacks after the end panel while a bullet still flies, and when yellow attacks after a long wait. They should also check that end1 still activates once the remaining bullet hits something untagged.